Several grid views pass a local list named `indexesDate` to the column resize helper, but the list holds the column positions to stretch, not dates. This misleads readers who assume date columns are involved. The list should carry a name that says what it holds, with behaviour unchanged.

In this view's constructor, a `GridColumnResizeHelper` is created and given `this.dataGrid` plus a one-element list holding 3. That list is called `indexesDate`, and the comment above it already speaks of column 3 being passed to the resize helper. So the value is a column position, and the "Date" suffix only misleads. Sibling views follow the same pattern with other positions (4, 5, 11), and elsewhere there are lists named like `cliste` and `listeCompagnie1` that are just as unclear. Those are probably worth fixing in the same sweep for consistency.

I am calling it `stretchedColumns`. The name matches how the helper probably treats these positions, though I should still check `AjustColumnsSize`. I am leaving the helper's misspelled method name alone, because renaming it would reach every caller. This is a pure local rename: the index value, the call, and the `EditTriggers` setup stay identical. The build is the real check, and existing grid sizing should look the same as before.